Showing a TM index provider in Studio's list should not depend on the index being there. Today, getting its display info for a tmindex:// URI whose folder is missing is suspected to fail. The entry should still appear, named "Index " followed by the path from the URI.

I suspect TmIndexWinFormsUI.GetDisplayInfo builds its name by opening the index behind the URI, or goes through something that does. That makes a cosmetic call depend on the index existing, being readable and not locked. When a project points at an index that has been moved or deleted, the provider list should still render, and the user should get a clear failure only when they actually use the provider. I still need to read the method and the code it calls to confirm this. The fix I want is to derive the display name purely from the URI. The path is already in the URI, so nothing needs opening. I'll check whether the tooltip or other display fields also touch the index, and keep them URI-only too. I also need to check how the path comes out of a tmindex:// URI, so that a temp directory path round-trips unchanged.

The test should pin exactly that. Take a unique path under the temp directory that surely does not exist, with a fresh GUID in its name. Call GetDisplayInfo with a null credential store. Assert that the call succeeds and that Name equals "Index " plus that same path. A missing index is the sharpest case: any hidden open would throw, and creating no files means the test leaves nothing behind. It sits beside the existing test that refuses a URI of another scheme.